The Refresh plug-in still refers to the old LL.UserInfo and LL.Plugin.PluginInterface namespaces. The plug-in interface types and the user-info helpers now live under SELDAZO namespaces. The foundation base class and the host already use SELDAZO.Plugin.PluginInterface, and as long as the plug-in points at the LL names it does not match what the add-in expects. The Refresh plug-in should build against the SELDAZO namespaces, and the host should find and load it like the other plug-ins, so the refresh menu entry keeps working.

RefreshPlugin derives from IntegrationArchitectPluginBase and implements IIntegrationArchitectPlugin. It also implements LL.Plugin.PluginInterface.IPlugin, implementing Host, Platform and NeededHostType explicitly with LL-qualified types and forwarding them to the base class members. It also imports LL.UserInfo. The file that declares IPlugin, IPluginHost, PluginPlatform and PluginNeededHostType now sits in SELDAZO.Plugin.PluginInterface. The base class exposes Host, Platform and NeededHostType with those SELDAZO types. IntegrationArchitectHost loads a plug-in only if typeof(IPlugin).IsAssignableFrom(type) holds for the SELDAZO IPlugin. A class that implements only the LL interface would therefore be skipped, and its forwarding getters would not compile against the base class types anyway.

The fix is to replace the LL prefix with SELDAZO everywhere: the using for the user-info helpers, the interface in the class declaration, and the three explicit implementations. I am keeping the explicit implementations rather than dropping them and relying on the base class members. The interface's Host is read-write while Platform and NeededHostType are read-only, and the explicit form makes that mapping clear without changing the shape of the class.

Other plug-ins that still use LL names need the same change, and project references to the old assemblies probably need a look too. Nothing else in the file should change. A test should load the Refresh assembly through EA_Connect and check two things: that the plug-in ends up in the host's list with Host set to the host, and that its menu item appears in EA_GetMenuItems.